In the background scroller's setup code, the duplicate object is held in a local variable named with the `m_` prefix. The project keeps that prefix for fields. This makes the local look like a member and misleads readers. The local should follow the underscore-prefixed local naming used elsewhere, with no change in behaviour.

The setup method of ZBackgroundScroller instantiates a copy of its own gameObject under m_TransformBasis. It places the copy m_xOffset to the right of the current local position, reparents it to this transform, and destroys the copied ZBackgroundScroller so the copy only moves with its parent. The reference to that copy is a method-local variable, but it is called m_DuplicateObject. Elsewhere in the project, m_ marks serialized or member fields such as m_TransformBasis and m_xOffset. Locals take a leading underscore, for example _Obstacle and _StarsAchieved in the other scripts being tidied alongside this one.

I am renaming only the local to _DuplicateObject and touching every use of it. The Instantiate call, the position arithmetic, the SetParent call and the Destroy of the component all stay exactly as they are. A field is not an option, because nothing outside the method needs the reference. Since the name is local, no serialized data or other script depends on it. The check is that it compiles and that the scrolling pair looks the same in play.